Resumed downloads misbehave in two ways. If the server ignores the byte range and sends the whole file, the download fails instead of overwriting the partial copy. If the connection drops mid-transfer, or a read fails, the half-written file is treated as finished and can replace a good installed book or catalogue. A failed download can also leave the partial file and the response open, so the temp file stays locked. Wanted: a whole-file reply is written from the start, a short or broken transfer counts as failed, and the file and response are always released.

Today Download opens the temp file with FileMode.Append and takes its length as the start of the resume range. When the response's ContentLength equals the full length, meaning the server ignored AddRange and sent everything, it calls Seek(0, SeekOrigin.Begin). A stream opened for append refuses to seek before its original end, so that Seek throws. The outer catch only writes the exception to the console, and the whole-file case can never work. I switch to FileMode.OpenOrCreate and seek to the end myself. The resume offset stays the same, and a later seek to the beginning becomes legal. I keep that Seek and add a comment explaining when it fires.

The second problem is in the read loop. A caught read exception returns exactly as if the stream had ended, and a server that closes early also just ends the loop. Either way the caller carries on as though the file is complete, and it probably moves the temp file into place and records it as downloaded. I rethrow the read failure. After the loop, if the download wasn't cancelled and writeStream.Length is still below length, I throw an IOException naming the Uri. Both paths then reach Download's catch, and the replace step is skipped. Cancellation still returns quietly. The length check also covers a server that sends less than it promised. GetContentLength returns -1 when no length is sent, and that would break the resume range and the percentage maths, so the early exit becomes length <= 0 instead of == 0. That keeps the progress division safe.

Throwing from the loop means nothing closes writeStream or the response on those paths. That is the locking problem, and it already exists for any exception after the stream opens. I hoist writeStream and response out of the try and close both in a finally whenever they are non-null. The early-exit path already closes writeStream, and a second Close on a FileStream is harmless. Other places that may close the stream or response on success still need a look, but closing twice should be fine there too.

A test needs a local server that ignores Range and always sends the full file. A book pre-seeded with its first 1000 bytes should end up byte-identical to the original. The same server should cut off halfway on a drop path. After that, the existing catalogue must still read back unchanged, and the .download file must open with FileShare.None, which proves the handle was released.